Holding D-pad left to cycle the nearby furniture, then moving the mouse over empty space and releasing, throws an exception and selects nothing. When the pointer is over nothing, there is no closest item. Releasing should then wrap around and select the last item in range, without errors, so that switching between controller and mouse mid-gesture does not break selection.

In Awareness, the D-pad-left path sets dpadSelect from inRange.IndexOf(closest). It wraps only when dpadSelect equals 0, then decrements and highlights inRange[dpadSelect]. In mouse mode with the pointer over nothing, closest is probably null, so IndexOf returns -1. The equality check misses that, the decrement gives -2, and the indexer throws. Widening the check to dpadSelect <= 0 treats "no current selection" the same as "at the start". It wraps to inRange.Count and lands on the last item. That is the natural meaning of "left from nowhere" and it keeps the existing control flow. A separate null branch for closest would do the same job at more cost.

The test places a counter and a display so that two items are in range. It holds DPadLeft for a couple of frames, points the mouse at a corner, and releases. Exception logs are collected through Application.logMessageReceived, unhooked in a finally block. The test asserts that no exceptions were logged and that inRange[1] ends up selected.